The profile screen (program 001) reads and saves a licensed user's details through two web-service calls, GetTPCRNInfo and UpdateProfile. Right now those calls, along with the profile record they send, live on the TaxProLicense proxy. That proxy stands for the licence-file service that program 006's renewal check uses. The profile operations belong with the registration and profile service instead, which already handles updating a registered user's profile. They should be reachable there, with the same SOAP shape as today, so callers talk to one coherent service. TaxProLicense should go back to offering only the licence-file call.

The GalreRenLicense proxy already carries the registered-user operations, such as UpdateRegisteredUserProfile, and the FreeLicenseRegisteredUser record. GetTPCRNInfo, UpdateProfile and the ProfileInfo class sit in the TaxProLicense namespace, next to CallGetLicenseFile. That file's header even says the profile form "can take this file too". So one proxy mixes two concerns: the licence-file service and the profile operations. A caller who wants profile work has to pick up the licence-file proxy for it.

I'll move both operations into the GalreRenLicense proxy class, directly after UpdateRegisteredUserProfile. Each keeps its SoapDocumentMethodAttribute exactly as it is: the tempuri SOAP action, literal use, wrapped style, and the same Invoke argument order. I'll move ProfileInfo next to FreeLicenseRegisteredUser with its XmlType namespace unchanged, so the message on the wire stays the same. The other option the code suggests is to keep them where they are and have 001 reference TaxProLicense. That would leave the profile calls bound to whatever endpoint TaxProLicense resolves, while GalreRenLicense probably resolves its own address. I'll delete the originals rather than leave copies. Two ProfileInfo classes mapped to the same XML type name and namespace would confuse callers, and they could clash if both ever end up in one serializer.

Because the .NET type moves namespaces, any code that builds a TaxProLicense.ProfileInfo or calls the profile methods on a TaxProLicense instance has to switch to GalreRenLicense. I still need to check 001's profile form and anything else that uses them. The TaxProLicense header comment also needs rewording so it describes only 006's use of CallGetLicenseFile. I should also confirm how GalreRenLicense gets its URL, so the moved calls hit the endpoint I expect and not a default.

A test should confirm three things. GalreRenLicense exposes GetTPCRNInfo and UpdateProfile with the tempuri SOAP actions and parameter order. A serialized ProfileInfo still comes out in the tempuri namespace, with NoOfTaxPayer as an integer and the four Interested/Installed flags as booleans. TaxProLicense is left with only CallGetLicenseFile. Since no such service runs locally, a call should fail the way an unreachable service does, not with a serialization error.